The rules for how a device's sign-in fields (user name, password, bearer token) are taken from a tool call live in two places today. The create path has its own helper, and the update path repeats the same rules inline. They agree now, but nothing keeps them agreeing, and the documented meaning already differs: on update an omitted credential is kept, while the create helper has no notion of "omitted". We want one rule that both creating and updating a device follow: omitted is kept, blank is none, user name trimmed, secrets kept exactly as written.

Right now the Siemens, Http, AvevaPi and OpcUa create tools call ApplyNewDeviceCredentials. It writes all three fields on every call. It sets the user name through NullIfBlank, and it turns a null or empty password or bearer token into null. The update path instead checks each argument for null before touching the copy. There a user name is trimmed and becomes null if nothing is left, and a password or token of length zero becomes null. So the same policy is written twice in slightly different shapes, one with string.IsNullOrEmpty and one with a null guard plus a Length check.

I'm turning the create helper into ApplyCredentials, which takes the update semantics. A null argument leaves the target field alone, an empty secret clears it, and the user name goes through NullIfBlank. The update path then calls it where the inline block stood. I could keep two helpers, or have the update path call the old create helper. But the old helper overwrites with null when an argument is omitted, and that would wipe stored credentials on an update that didn't mention them. The keep-on-omit form is the one that fits both callers. For a newly built device the fields probably start as null, so skipping the write should leave creation behaving as before. I still need to confirm that nothing in CreateNetworkDeviceAsync or the per-driver callbacks sets a credential before this helper runs.

Edge cases to keep straight: a password or token made only of spaces is not blank by the Length test, so it stays as written, and that matches the doc comment. The user name now depends on NullIfBlank trimming and nulling the same way the inline Trim code did. I should check its body so update behaviour doesn't shift. On the update side the call has to stay where it is, before the driver helpers, because the comment there says they check the sign-in the credentials make (Snmp V3).

Tests should cover update with all three omitted, which leaves the existing values untouched, and update with '' for each, which clears it. They should also cover an update user name with surrounding spaces that gets trimmed, and one that is only spaces and becomes null. Another case is a whitespace-only password that is kept verbatim. On create, a device made with no credentials should end up with all three null, and one made with given values should carry them.